The test classes each carry their own copy of the screen-reading and key-press helpers, and the copies have drifted apart. The shared picture helper uses DrawToBitmap, which misses anything drawn through CreateGraphics. The tests should share one correct way to read the screen and send keys.

In 入力Tests, 色 calls Application.DoEvents, copies a single screen pixel with CopyFromScreen at PictureBox1.PointToScreen(x, y), and reads it back. 描画Tests has its own 画面 that copies the top-left 400×300 of PictureBox1 the same way. The shared 画面の絵 in 試験画面 uses DrawToBitmap instead, and DrawToBitmap does not capture what 描画 puts on the screen through CreateGraphics. There are also two private キー helpers. The 入力Tests one goes through 起こす with "OnKeyDown", and the MIDITests one invokes OnKeyDown by reflection on the form.

I will make 画面の絵 the single screen reader. It will do the DoEvents-then-CopyFromScreen capture of 400×300. I will move one public キー into the module and delete the private copies. 色 then becomes 画面の絵(f).GetPixel(x, y). This only works when x and y fall inside 400×300, so I still need to check the pixel coordinates the input tests use. I also need to check whether any other caller of 画面の絵 expected the full PictureBox size or needed DrawToBitmap. MIDITests loses its System.Reflection import, and the module's キー spells out Reflection.BindingFlags. Existing assertions, such as red at (100,100) after 描画, should pass unchanged and confirm the capture still reads CreateGraphics output.